The view model under the MenuContained namespace builds a failed Status from the child statuses when GetContent(...) does not succeed. That call has to match how Status is constructed elsewhere in the codebase, which now passes a trailing boolean flag. The failure result should stay the same, and the file should not carry stale imports.

Today, when GetContent(...) comes back unsuccessful, the code gathers content?.Status into childStatusItems. It then builds a new Velledex.CCS.Common.Status.Status with the message "Unsuccessful GetContent(...) result.", StatusType.Failed and those children. Other code, such as the new tests, already constructs Status with a trailing boolean, for example new Status(null, StatusType.Error, false). That probably means the constructor overloads now expect that flag, and this call site has to state it. I'll pass false explicitly. That seems to match the other new call sites better than relying on a default. I still need to check what the flag means on the Status type, so that false fits a failed result with children.

While I'm here, I'll drop the using for Velledex.CCS.Client.Interfaces.Actions.InvocationItems, since nothing in the file seems to need it. The compiler will tell me if something does. The message text, the Failed type and the child list all stay as they are. A test should check that a failed GetContent gives a status that is not successful, is of type Failed, and holds the content's status as a child.